The main window service has needless integer casts on values that are already integers: the 220-pixel default window width, and the primary display's work-area width and height. They add noise and hint at a type conversion that does not happen. The code should read plainly, with window sizes exactly as before.

In the window-size getter, windowWidth is set to 220 through an int cast on a literal that is already an int. The height beside it has no cast. In PreShowSubWindow, the call to Win32Helper.SetWindowPos casts DisplayArea.Primary.WorkArea.Width and Height to int. Those members are probably already 32-bit integers, which would make both casts no-ops. Dropping them changes only how the code reads. I rely on the compiler here: if either member were a floating-point type, the call without the cast would fail to build instead of quietly changing behaviour. So a clean build confirms the types.

I am not adding a helper or rewriting the sizing logic. The comments about starting at 220 by 275 and sizing to the primary work area stay accurate. Other casts of the same kind elsewhere in this class still need a look. A test should pin two things: the default window is still 220 by 275, and PreShowSubWindow still sizes the window to the primary display's work-area dimensions at the origin.